Phone comparison strips everything through the first "886" wherever it appears in the digits. Numbers that contain "886" in the middle or near the end get cut down to a few digits and then fail to match. Stripping should only happen when enough digits remain after it.

Right now, after both numbers are reduced to digits with TByteArray.GetNumber, I look up RegionCode with IndexOf. If it occurs anywhere, I drop everything up to and including it. The comment says so too. The trouble is that "886" is a plain digit run and can appear inside an ordinary local number. Something like a number ending in "...3886" gets cut to almost nothing. After that the later comparison, which requires Phone1.Length >= this.MinimalLength, rejects it or compares the wrong tail.

I could anchor the code to the start of the string. But prefixes like "+" or "00" are already gone or vary, so the code might not sit at index 0. Instead I keep the search and only strip when Length − Location − RegionCode.Length is at least MinimalLength. That way the remainder can still pass the later length check. I apply this to both phones and update the comment. Tests should cover these cases. "+886-912-345-678" should still become "912345678". A short number containing "886" near its end should stay intact. A remainder of exactly MinimalLength should still be stripped.